The test that opens a settings file checks the resulting tree one node at a time: node counts, texts at fixed indexes, and child counts. It is long, and it reads poorly. I want the whole tree shape checked in one readable assertion. Then a regression shows the full actual structure instead of failing on a single index or count.

Right now the test after form.OpenFile(path) makes seven separate assertions on form.treeView1. It checks that there is one root called "Settings" and that its two children are "Video" and "Audio". It also checks that Video has a single child "Shadows" and that Audio has none. If the structure changes, the first failing assertion stops the test, so I only see one detail. Indexing like root.Nodes[1] can also throw before its assertion runs. The file already has a Grid helper that turns the grid into one comparable string, so I'll do the same for the tree. A small recursive static helper, Tree, will write each node as its text followed by its children in parentheses. That gives "Settings(Video(Shadows())Audio())" here.

The format covers order, nesting and empty children all at once, since a leaf shows up as "()". It doesn't escape parentheses inside node text. That's fine for these fixed names, but a test with such names would be ambiguous. I'll keep the root variable, because the Assert.Same check on SelectedNode still needs it. Other tests may probably want the same helper later.